On monitors with display scaling above 100%, this window's maximum size is wrong. It uses the screen's working area in device pixels as if they were WPF units, so the caps are too large. The window should be capped at the real visible working area of its screen at any scaling.

Right now the window finds the screen that holds the main window through WindowInteropHelper and Screen.FromHandle. It then sets MaxWidth and MaxHeight straight from screen.WorkingArea.Width and Height. WorkingArea comes from WinForms and is in physical pixels. MaxWidth and MaxHeight are in device-independent units, so the two agree only at 96 DPI. At 150% the cap comes out 1.5 times too large, and a window that fills its content can run past the screen edge.

The fix is to divide the working-area size by the DPI scale factors. I take those from VisualTreeHelper.GetDpi on the main window, because that is also the window I use to pick the screen. The sibling windows are being fixed the same way, so all of them should use the same conversion.

A test should check that at 125% or 150% the caps equal the working area divided by DpiScaleX and DpiScaleY. At 100% the values should stay the same as they are now.

One point is still open. If this window sits on a different monitor from the main window with a different DPI, the main window's scale could be the wrong one to use. That probably needs a separate look.